In the welvinex Modulfeld code, references to the roof-construction enum go through an unqualified `Typ`. That name probably isn't resolved reliably to the shared type's Dachkonstruktion values, which breaks the roof-orientation checks. The references should point unambiguously at the shared type, consistent with the other module-field implementations.

Right now the vertical/horizontal roof-element logic in this welvinex.Modulfeld class refers to `Typ.Dachkonstruktion.BLECHDACH` and `Typ.Dachkonstruktion.SPARRENDACH`. It does this both when calling getVertikaleDk and when comparing DatenZeichnung.DachKonstruktion. Inside this namespace, a bare `Typ` may bind to something other than the intended type, or be ambiguous. The same references are being qualified as `Galnelio.Typ` in KlemmsystemEinlagig, IXRATEC and Lanvotra. So I'm doing the same here: prefixing each occurrence with `Galnelio.`. I'm choosing that over adding an Imports alias, which could shadow other names in the file.

The behaviour must stay identical. A roof counts as vertical when Hochsicken are shown and the fastening is on the roof covering, or when the roof is a SPARRENDACH. That has to hold in both the DachKonstruktionen getter and the orientation check, so the two still agree. One branch compares with `Is` and the other with `=`. I'm leaving both operators as they are. The rest of the file probably still contains other unqualified `Typ` uses, and I need to look at those. A test should check that a SPARRENDACH drawing reports vertical orientation and that a covering-fixed Hochsicken drawing uses BLECHDACH elements.